Several small faults show up in the monitor's main window. Elapsed-time counters in window titles roll back to 00:00:00 after a full day, which misleads anyone running long tests. The manual vacuum window is titled with the normal-temperature label. Stopping a leak test re-enables controls regardless of the current state. When temperature control is off, the stored set value is blank instead of the "--" placeholder used elsewhere. All four should behave correctly.

Each periodic tick bumps a PassedTime counter, builds a TimeSpan from those seconds and formats it with "hh\:mm\:ss". The hh specifier shows only the hours component, 0 to 23, and drops the days, so a run past 24 hours displays as if it had just started. The same pattern is copied into the normal temperature and manual vacuum handlers here and into the counter, cycle and program classes. Rather than patch each copy, I want one shared helper, Lib.Sec_to_hhmmss, that probably prints total hours, and every site calls it. A custom TimeSpan format string per site would repeat the logic and still need the day handling at each one.

While in the vacuum handler I see it reuses Language.Tag.NormalTemp for the title; it should use Language.Tag.ManualVcum. In the leak-stop branch, CtrlBtn[1,0] and CtrlBtn[2,0] are unconditionally enabled, which can contradict whatever else is running. Calling Refine_Button() lets the normal enable rules decide, though I should confirm it covers the leak case. For temperature, SV[0] gets "" when TempCtrl is false; the parameter file already writes "--" for an unset value, so I'll store "--" there, while the visible text box still clears to "".

Tests should pin down the formatting helper for values at and past 86400 seconds, the vacuum title label, button enablement after a leak stop with other modes active, and the "--" placeholder when temperature control is off.